Loop variables in PlayerData's skill-buff setup loop use terse names like `a` and `bff` that break the project's prefix-and-descriptive-name convention. Rename them so the code reads consistently with the rest of the codebase, without changing how passive skills apply their buffs.

Right now the PlayerData initialisation takes the selected player skills from `AllSkillData`'s `SelectPlayerSkill`. It loops over them with a variable called `a`. For each non-null skill whose `m_bInitiative` is false, it iterates `arrSelfBaseBuff` with a variable called `bff`. Each buff is wrapped in a `BaseBuff` and handed to `m_aPlayerControl.AddBuff`. The names say nothing about what they hold. Elsewhere in this cleanup, names like `lty`, `nT` and `wd` become `ltBuff`, `nRandom` and `aWeightData`, so `a` and `bff` stand out.

I'll rename `a` to `aSkillData` and `bff` to `aBuffData`, keeping the `a` prefix used for object references like `aBuff`. `aBuff` already fits and stays as is. The null check, the initiative condition and the comment all stay as they are. I'm deliberately leaving the logic alone and only renaming.

Nothing needs to change outside this file for these names, since they are local. A test should confirm that passive skills still add the same buffs and that null entries are still skipped.